The rhythm game tests in WorldRhythmTests each spell out the same scene scaffolding inline. The dance battle stage builder and the co-op pool test both build their own camera, song, compliment text and pool of note sprites. The copies differ only in a few numbers: beat count, spacing, song length and pool size. That makes the tests long, hides what each one is actually about, and means any change to how these parts are built must be made twice. I want the shared setup built in one place, with each test stating only what differs, and no change in behaviour.

Right now the stage builder that sets up the dance battle stage, and the co-op test CoopSongLongerThanThePoolFreesTheSecondPlayersNotesAndRunsToTheEnd, each construct the same pieces inline. The camera is a GameObject made inactive, given a Camera and a PikuCamera_SinglePlayer with useWorldBounds off, then reactivated. The song is a RhythmGameSong at 120 BPM with quarterTime 0.5, eighthTime 0.25 and measureTime 2.0, filled with POSE_1 beats. The compliment text is a RhythmGame_UIText with its RectTransform, TextMeshProUGUI and TextFX_Wave wired together while inactive. The note pool is an array of RhythmGame_UIInput, each with a RectTransform doubling as imgRect and an Image.

Only a few things really vary. The stage uses 10 beats every 0.5 s from 1 s on and a 6.5 s length. The co-op test uses 20 beats every 1.0 s and a 21.5 s length. The pool holds 10 sprites for the stage and 16 for co-op. Everything else is copy-pasted. Other test classes in the project are getting the same treatment, pulling repeated scene scaffolding into small static helpers, so I'll follow that style here.

I'll add four private static helpers to the test class. Cam() returns the configured camera. Song(count, spacing, length) builds the song, with beat i at time 1.0 + spacing * i, which matches both existing formulas: 1.0 + 0.5 * i for the stage and 1.0 + i for co-op. Compliment() returns the wired text, and Pool(count) returns the sprite array. I considered one bigger builder that returns a whole RhythmGameManager for both tests. I'm not doing that, because the co-op test builds a different game object ("CoopRhythmGame") with its own fields (camBounds, Speakers) and leaves out things the stage sets. Small per-part helpers keep each test's distinct wiring visible.

The details to preserve are the activation order and the exact values. The camera and compliment text must stay inactive while their components are added and linked, then be activated, so that any Awake or OnEnable sees them fully wired. The helpers do that in the same order as today. Pool sprites are never deactivated now, and the helper leaves them that way too. The co-op loop used game.UI_InputsPool.Length as its bound, which amounts to 16, so Pool(16) is equivalent. BeatsCount must still equal the number of beats added, and passing count to both keeps that true. In the stage builder, level.PikuCam is still assigned from the returned camera. In the co-op test the camera is only created, as before.

No production code changes. I'll also add a blank line between the previous test and the co-op [Fact] for consistency.

For verification, the existing tests are the check: the final score of zero after Dance, the stage scoring, and the co-op test reaching the end of the 21.5 s song while freeing the second player's notes should all pass unchanged. No new test is needed, since behaviour is meant to be identical. If any of them starts failing, the most likely cause is a value transcribed into a helper call incorrectly.